The scale, source-type, signal-measurement and scale-mode values are named inconsistently across the model. Each protocol file reader maps the same one-letter codes to different members: "T" becomes Statistics in one reader and Parameter in another, and "U" becomes Undefined, Unspecified or Bilinear. New protocols also default to modes named differently from those the readers assign. Protocols loaded from different file versions, or created fresh, therefore cannot be compared reliably. Every code path should use one agreed vocabulary, so a given file label always means the same thing.

Today the protocol model picks a default scale mode when there is no protocol yet. It uses ScaleModeType.Linear for Gallios Acquisition and ScaleModeType.Log otherwise, and it forces Linear when VersionIsOld is set. When it has to invent a detector or measurement for a name it does not know, it creates the detector with SourceType.Virtual and the measurement with SignalMeasurement.Undefined. This happens in the add-measurement path, in AddUniqueDetector and in the fallback that builds a Measurement. Each versioned reader has its own idea of these values. One reader sets the protocol mode to Log4, another to UnitStandard, another to Logarithmic. The source-type letters map to Forward/Side/Statistics in one reader and Fluorochrome/Reference/Parameter in another.

The core problem is that the names drifted apart. It is not one wrong value. I am settling on a single set. Scale uses Linear, Logarithmic, Logicle and Unknown. SourceType uses Fluorescence, Ratio, Scatter, Time and Unknown. SignalMeasurement uses Unknown for "U". ScaleModeType uses Legacy and FullRange. Every reader's "Protocol" method sets Legacy before detectors and measurements are read. Old-version protocols and Gallios Acquisition defaults also get Legacy, and the non-Gallios default becomes FullRange. I could keep a per-reader translation layer instead, but that keeps the duplication that caused the drift. Renaming at each use site keeps the letter-to-member mapping identical in every reader and in the model's own defaults.

Some edge cases need care. In one reader "U" for scale used to map to Bilinear, and the "I"/"O" letters mapped to Inverse/Original. Collapsing these onto Unknown, Linear and Logarithmic changes what those files load as, not only the spelling, so I need to confirm the intended meaning holds for that file version. Detectors invented for unknown names now carry Unknown instead of Virtual. Any code that checks for Virtual to spot synthesized detectors probably needs a look. The VersionIsOld path and the `!bHasProt` guard should keep their current ordering, so a mode loaded from a file is still never overwritten. The core enum definitions and any remaining references to the old member names elsewhere still need updating so everything builds.

Tests should load one sample per file version. Each sample should use every scale, source-type and signal-measurement letter, and the test should assert that each letter resolves to the same member whichever reader handled it. They should also check the default mode on a fresh protocol for both the Gallios Acquisition and the non-Gallios case, and that an old-version protocol ends up in Legacy. Finally, they should check that adding a measurement for an unknown name produces an Unknown detector and measurement, with the description keeping the requested name.